Many UI tests get their shared data file through `StartTest.DataFile`. That ties the data location to one particular test class even though the tests using it cover reports, menu orders, templates and other screens. The data file should be reached through a neutral home meant for test data, so tests don't depend on an unrelated test class.

Each test here opens the application with `Program.Start(StartTest.DataFile, ...)`. Some pass `Edition.Chain` and some use the default edition, and then they drive controls like `dropDownDepartments`. The path to the data file is read off `StartTest`, which is presumably the test class for application start-up. That makes every report and editor test depend on that class for something it doesn't really own. Renaming or reshaping `StartTest` would ripple through all of them, and anyone looking for the data setup would not think to look there. I want one place named for what it holds, `TestData`, exposing `DataFile`. Each call site then only swaps the qualifier, and the edition argument stays exactly as it was.

Every file that refers to `StartTest.DataFile` has to change together, and that includes the other test classes for reports, orders and templates. Otherwise the build breaks once the member moves. I still need to check that `TestData.DataFile` points at the same file as before, or the expectations about departments, prices and names would quietly change. No new test is needed, because the existing tests passing unchanged is the check that matters here.